The view-model helpers that react to Revit document changes are hard to read. Locals are misspelled (`addedElemendIds`, `deletedElemendIds`) or named vaguely (`integers`, `addelm`, `mat`, `s`). A local is capitalised like a type (`FamilyObject`). A parameter holding a list of families is called `family`. There is also a redundant conversion and a wordy event unsubscription. I want these helpers to read clearly, so that the order of change handling and the grouping of family types are easy to follow. Their behaviour, including event subscription and unsubscription, must stay exactly the same.

The family helper's `OnElementsChanged` pulls the modified, added and deleted ids out of `DocumentChangedEventArgs`. It runs the family and family-symbol handlers for removals first, then additions, then updates. It then fires `NotifiableObjectChanged` if any element changed at all. The logic is fine, but two of those locals are spelled `addedElemendIds` and `deletedElemendIds`. A misspelling like that gets copied, and it makes searches for "ElementIds" miss them. I'm renaming both to `addedElementIds` and `deletedElementIds` at every use, including the count check that decides whether listeners are notified.

When the helper groups modified family symbols by family, the key selector already produces a long via `Convert.ToInt64(fs.Family.Id.IntegerValue)`. The `ToDictionary` call then wraps `g.Key` in `Convert.ToInt64` a second time. That second conversion is a no-op on a long, and it makes a reader wonder whether the key type differs. I'll pass `g.Key` straight through. The resulting dictionary is still keyed by the long family id, with the long symbol ids as values, so the `FamilySymbolModifiedEvent` payload doesn't change. In the removal path, the sequence of converted deleted ids is called `integers`, which describes its type and not its meaning. `deletedIds` says what it is. It stays a lazy projection that `Contains` walks for each family type. Changing that isn't part of this cleanup, so it keeps the same evaluation as now. `GetAddedFamilyViewModelsOnUpdate` takes a `List<Family>` named `family`, and I'm making that `families` so the lambda `f` plainly iterates a collection.

In `Pause`, the unsubscription builds `new EventHandler<DocumentChangedEventArgs>(OnElementsChanged)`. The other two handlers just use the method group. Delegate removal matches on target and method, so the method-group form removes the same handler. Writing it like the neighbouring lines makes it obvious the three are symmetric. I considered whether the subscribe side uses a stored delegate instance that would need matching exactly. Equality on target and method means it doesn't matter, but I'll still glance at the matching subscription to make sure it uses this same instance method.

The same naming problems show up in sibling helpers, and I'll fix them together so the folder stays consistent. The material helper's `addelm`, `delelm`, `modelelm` and `total` become `addedIds`, `deletedIds`, `modifiedIds` and `changedIds`. Its `mat` becomes `materials`. Its early-return condition keeps the same two checks: is any changed id a `Material`, and does any deleted id match a listed material. The factory's `s` becomes `familySymbolObject`. Its `FamilyObject` local becomes `familyObject`, which also stops it shadowing the type name inside the tag-lookup task and the continuation. The non-loaded family builder's `familyList`, which holds a single `NonLoadedFamilyMetaDataVM`, becomes `nonLoadedFamily`.

The edge cases are about making sure nothing changes by accident. Each rename has to reach every reference, and the compiler will catch any I miss. The deleted-id path still matters because deleted ids no longer resolve to elements. The removal handlers still compare them against identifiers already held in `NotifiableObject`, and the rename touches only the variable name. The ordering of removal, addition and update calls stays as it is.

Since behaviour shouldn't move, tests should pin the existing contract. A modification touching two symbols of one family should produce a single dictionary entry mapping that family's id to both symbol ids. Deleting a type held in `NotifiableObject` should report it under its family even though the document can't resolve it. Any non-empty change set should raise `NotifiableObjectChanged`. After `Pause`, raising `ElementsChanged` should no longer reach the handler, which confirms the simplified unsubscription still detaches it.